When a model is duplicated in the models tree, the new node gets the focus before its file has been copied. At that moment no text editor is created for it, so the duplicated model is not shown or editable as a model. It should open like any other model.

Right now tvModelli_FocusedNodeChanged counts a node as a model only if it is not a folder (IsCartella is false) and System.IO.File.Exists(baseNode.Path) is true. After a duplication the focus moves to the new node while its file is still missing. So File.Exists is false, no CtrlTextEditor is built, and the node acts as if it were not a model. I want to stop using file existence to decide this. Instead I test that the path is not empty and is not an existing directory. The root nodes are folders that are added as models, and this check still rules them out while accepting a model whose file has not been written yet.

This only works if the editor made early is read again once the copy exists. The comment I am writing says DuplicaModello does that, but I still need to check that it reloads the new editor. A test should duplicate a model and then confirm the focused node has an editor showing the copied content. It should also confirm that focusing a root folder node creates no editor.